The tests for the element condition, disassembly typology and material helpers only use elements that carry the RBIM parameters. The case that comes up in real projects is not covered: a selection that mixes in an element, or a type, without the parameter. For condition and typology, the expected behaviour is that the offending element is selected, the user is warned, and nothing is written, not even to the elements that do have the parameter. For materials, a type without the parameter should be skipped while the others are still set. These paths should be pinned by tests so they don't regress.

Today the condition and typology test builds elements a and b that both carry the parameters. It checks the happy path, including the "apply to elements with empty value" option, and ends with a holding "Poor" condition and "Standard selective" typology. The material test passes only a and b to GetUniqueTypes. So the branches for an element or type without the parameter are never reached. I want to extend the existing tests rather than build new fixtures, because a and b already hold known values. That lets me check that an aborted update leaves them alone.

For condition and typology, I add a plain box with no parameters and call each update with a and that box. The warning is a WPF window, and under Mono that fails to load. So I record the exception and accept either TypeLoadException or FileNotFoundException, printing it on failure. The assertions that matter come after it. The UI selection must be exactly the bare box's id, and I clear the selection before each call so a leftover from the first call can't satisfy the second. Afterwards a must still read "Poor" and "Standard selective". "Good" and "Component based" would both be real changes, so this shows the check happens before anything is written, not per element. Looping over both helpers keeps the two cases identical.

For materials, I put a bare box first in the element list, so its type is met before the real one. The existing assertion that the type ends up as "Glass (HM)" and is marked hazardous then also shows that the missing parameter is passed over, not treated as fatal. Whether the helpers already behave this way still needs a look when the tests run.